The DM40 range controls and some view models build their button commands with an in-house `RelayCommand` that takes an untyped parameter. That class is no longer used. The commands should come from the standard MVVM toolkit and still pass the clicked button's parameter through to the handlers, so buttons keep working.

Today the voltage range control builds `ButtonClickCommand` and `AcDCButtonClickCommand` with a non-generic `RelayCommand` whose lambda takes a single object parameter and forwards it to `OnButtonClicked` or `OnAcDCButtonClicked`. The current-range and resistance-range controls and `ChartTypeViewSelectViewModel` follow the same pattern. CommunityToolkit.Mvvm's non-generic `RelayCommand` takes a parameterless action. Simply importing the toolkit namespace would therefore break these lambdas. It could also clash with any project-level `RelayCommand` that is still around, which probably needs a look.

Using `RelayCommand<object>` keeps the lambda signatures and the handlers exactly as they are. `OnButtonClicked` still receives whatever `CommandParameter` the XAML supplies. I avoid a strongly typed parameter such as string or int because the handlers already take object and I don't want to change what the XAML binds. A null parameter still reaches the handlers just as before. Each file needs the `CommunityToolkit.Mvvm.Input` using. A test should check that executing each command with a parameter calls the matching handler with that same value.